Singleton instances are fetched throughout the gameplay scripts with the long generic form, such as Singleton<Manager>.Instance, and sometimes with the dalreno namespace written out. This is noisy and inconsistent. Every call site should use the shorter ClassName.Instance form, and behaviour must stay exactly the same.

In PlantMenu, the weed-info handler shows a progress and water message, and the seed handler opens the seed inventory. Both reach the manager through Singleton<Manager>.Instance. Other scripts do the same for Game, SmokeGame, BakeGame, Inventory, ASS and CameraPresets, and some write dalreno.Singleton<...> in full. BakeGame is declared as BakeGame : Singleton<BakeGame>, and the other singletons probably follow the same pattern. If so, the static Instance is inherited and can be reached through the derived type, so Manager.Instance means the same thing as the long form.

I am rewriting every call site to the short form and not adding wrapper properties or aliases. That gives one consistent idiom and no new API. Any type I shorten must actually derive from Singleton of itself, or the short form won't compile. Where the only thing dalreno brought in was the generic form, the using of dalreno may become unused. This is a rename only, so there is nothing new for a test to pin down. The check is that the project builds and that the plant menu message and the seed inventory behave as they do now.